In GetLanguage, the locals templateManager2, templateList2 and template2 carry a stray "2" suffix. It suggests there is a first copy somewhere, which makes the method confusing to read. They should have plain names, and the method should behave exactly as it does now.

GetLanguage fetches the user language manager. It asks the template manager for every template in the "Language" category and walks that list. It returns the Language of the language template for the first template whose OwnerGuid matches a_owner, or null. The locals end in "2", but this method has no earlier templateManager, templateList or template for them to be told apart from. The suffix is noise. It hints at a copy-paste leftover and makes a reader look for a sibling variable that isn't there.

The fix is a plain rename to templateManager, templateList and template. All the names are local to the method, so nothing outside it changes. The calls to GetTemplateManager, Query and GetLanguageTemplate stay as they are, as do the null-conditional chain, the first-match return and the null fallback. One thing to check is that no field with the new names exists in the class, because a local would then shadow it. Existing tests should pass unchanged: the first-match, no-match and missing-manager cases behave the same.